When one row of the EFOS/EDOS list fails to insert, the run still goes on to save the new list version as current. That row is then lost for good, because the next run sees the version as current and does not download again. A failed row should leave the old version in place so the list is retried.

Right now the loop over lstEFOSEDOS calls insertEFOSAndEDOS for each item and ignores its result. A failure is only logged inside that method. After the loop, actualizaVersionUri always runs, so any row that failed to insert is missing while the stored version says the list is current. The existing comment already relies on the version being written last so that an interrupted run downloads again. A row that fails quietly gets around that.

I'll keep going through the whole list, so one bad row doesn't block the others. I'll track in a flag whether every insert returned true, and if any failed, return false before actualizaVersionUri. The other choice, stopping at the first failure, would skip the remaining rows for nothing. I also need to look at whether re-inserting on the next run duplicates rows or clashes with rows that were already stored. A test should make one insert fail and check that the method returns false and the version is not updated.